The SaoLuuGiayChungNhan business layer no longer builds against the current data layer. Every status-filtered query still refers to the active/inactive flag on that entity by its old field index name, Status, but the DAL now exposes the flag as TrangThai. This breaks the SelectAll and SelectAllRDT overloads that take a bool status, and also the other status-filtered lookups for this entity in the BLL. The BLL should match the current DAL naming so the project compiles again. Callers should keep the same method signatures and still get records filtered by the status they pass in.

Today, the SelectAll and SelectAllRDT overloads that take bStatus all do the same thing. They add a CompareValue predicate on SaoLuuGiayChungNhanFieldIndex.Status with ComparisonOperator.Equal and bStatus to a RelationPredicateBucket. Then they pass that bucket on to the filter-taking overload. Two of these overloads create a new bucket. The other two add the predicate to a bucket the caller passes in. The sibling BLL classes for this entity use the same pattern in their lookups: by CoQuanCap, UyQuyenKy, TenNguoiKy, SoPhatHanh, SoVaoSoGiayChungNhanId, SoVaoSo, HinhThucSoHuu, DaCongNhanPhapLy and probably others. Each one also filters on Status. The field index enum now names this column TrangThai, so every one of those references fails to compile.

The fix is to point each predicate at SaoLuuGiayChungNhanFieldIndex.TrangThai. I could instead add a Status alias in the DAL, but the field index enum is probably regenerated from the model, so an alias there would not last. It is better to follow the DAL's naming in the BLL. The public method names and the bStatus parameter stay the same, so callers above the BLL do not need to change. One of the sibling files also carries using directives that look unused: CustomControlBRILENIA, PRIRAVIA.DAL.CollectionClasses and PRIRAVIA.DAL.LinqSupportClasses. I am removing them while I am in there. It still needs a look whether other entities' BLL files or any raw SQL refer to the old column name.

The filter-taking overloads still change the caller's bucket in place. That behaviour stays as it is. The other clauses in these predicates also stay as they are: the same operator and the same value. A test should check that a query with bStatus true returns only rows whose TrangThai is true, and the same for false. It should also check that the filter-taking overloads keep any predicates the caller added before the status one.